Namespace and class/struct blocks are not reliably found to end once other braces, such as function bodies or if blocks, open and close inside them. The converter then misses or misplaces where the block ends. Each closing brace should be counted once, so every block end is detected correctly.

Right now, IsClosingBlock only compares the depth of the innermost tracked block with the current depth. Only CloseBlock lowers depth. Callers probably ask IsClosingBlock for each closing brace and call CloseBlock only when it answers true. A brace that closes an ordinary inner scope therefore never lowers depth, and depth drifts upward. When the real closing brace of the namespace or class arrives, the depths no longer match, so the block is never popped and EndingLine is never set.

Making every caller invoke CloseBlock for every brace would also work, but it moves the burden to each call site. Instead I am letting IsClosingBlock count off a non-closing brace itself, guarded by depth > 0. The pure depth comparison moves to a private ClosesTopBlock. CloseBlock must use that, not IsClosingBlock, or the depth would drop twice. The property now has a side effect, so its contract is that it is asked exactly once per closing brace. I still need to check that no caller asks it twice or speculatively. A test should nest function and if braces inside a namespace and class, and confirm that both block ends are detected with the right EndingLine.